On the Browse tab, pulling the cloud playlists list down to refresh starts the spinner, but the spinner keeps turning after the playlists come back. It should stop once the list is shown again, so users can tell the refresh has finished.

The state switch that drives the refresh spinner sets `refreshLayout.Refreshing` in only two cases. `Loading` turns it on and `NeedsLogin` turns it off, and every other state leaves it as it was. A pull-to-refresh on a signed-in account ends in `PlaylistsAvailable`, so nothing ever clears the spinner the layout turned on itself. I'll add a `PlaylistsAvailable` case that sets it to false and update the comment to say three states. I considered clearing the spinner in every non-`Loading` state, but the comment says the other states deliberately keep their current value, so adding the one missing state is the narrower fix.

The test needs to pull the way a user does, not by calling the view model directly. I'll set `Refreshing` to true and then call the layout's own `OnRefresh` listener, read through reflection from its private field `iListener`. Both run on the main thread, after sign-in and after adding Blue Train to a playlist, with Sunday Morning visible. Then the test waits for `Refreshing` to turn false, which pins down that the spinner stops once the list returns.